The sales cheque screen does not build cleanly. Its partial pieces raise requests for F-keys, menu items and panel clicks (print, erase, discount cards, X/Z reports, cash in/out, defect goods and more), but the form never declares most of these requests under names those pieces and the sales presenter can use. Some pieces still raise them through unclear names. The form also pulls in namespaces it no longer needs. The screen should publish every request it raises under one clear name, so the presenter can subscribe and handle each one. Pressing a key with nobody listening should still do nothing.

The form is split across several partial files. This piece declares a handful of events, such as RetailRecipeSaledCancelEvent and RetailRecipeConfirmEvent, and the list of promotions. The other pieces raise many more requests: lot search, cheque printing and erasing, the faulty-cheque list, discount cards, loto information, the KIZ flag, recipes, net rest, categorical groups, defect goods, reports, prepayment, acquiring day close, cash operations, drawer, sync, pinpad, pharmacist bonus, LS point, sale plan and the Discount2Market actions. None of these have a declaration on the form that the presenter can reach. Some raising sites use short, unclear names like alr and amx. Others use names that differ from the declared ones, for example RetailRecipeSaledCancel where the field is RetailRecipeSaledCancelEvent.

The presenter's constructor subscribes with names like View.PrintChequeRequest, View.EraseChequeRequest and View.ShowDiscountCardsRequest. So the fix is to declare each request once, on the form, under the name the presenter uses. I'm putting all of them in this piece, next to the existing events, with a short comment saying they are requests raised elsewhere in the form and handled by the presenter. I could declare each event in the partial file that raises it, but then the form's public surface would be scattered across files. One block makes it easy to check against what the presenter wires up. The raising sites in the other pieces then switch to these names, for example ShowDefectGoodsRequest instead of alr.

Each event's delegate type has to match what the raising site passes and what the presenter's handler accepts. LotSearchingEventHandler, PrintChequeRequestEventHandler, EraseChequeRequestEventHandler, FaultyChequeListRequestEventHandler, ShowDiscountCardsRequestEventHandler, ShowLotoRequestEventHandler, UncheckIsKizFlagEventHandler and RecipeRequestEventHandler each get their own types. ShowNetRestRequest and ShowCategoricalGroupsDictionaryRequest take TextFilterEventHandler. ShowDefectGoodsRequest is a ChequeItemEventHandler. The rest are plain EventHandler. Some names the presenter or other pieces use, such as DeleteChequeItemRequest and UnloadFromRobotRequest, are not in this block. I still need to confirm they are declared in another piece, so the build does not fail on them and they are not declared twice.

The raising sites keep their null checks, so with no subscriber nothing is raised. In OnUnloadFromRobotRequest the subscriber check comes before the selection check. That means the "no position selected" message only appears when someone is listening, and that order should stay. In this file I'm also removing usings that nothing here needs any more: ARMCasherLogic, ARMSecurity, ChainStock, EShop.Data.Dto, the PharmacyWallet namespaces, RobotControls and the NortaVel actions/messages. A compile will show whether any type here still depends on one of them.

A test should build the form and a MainPresenter over it, then raise a few requests from the form. It should check that the presenter's handler runs for print, erase and discount cards, and that ShowDefectGoodsRequest carries the current CHEQUE_ITEM. It should also check that raising a request with no subscriber does not throw and shows nothing.